Several entities offer a selector-based SetValue extension whose overload takes a fixLength argument, but the argument is silently dropped. The field is always set as if fixLength were never given, so a caller who asks for an over-long value to be fitted to the column gets no different result than one who does not. This affects every entity these extensions cover, not just one. The wanted outcome is that fixLength passed through a selector call means the same thing as when it is passed straight to the entity's own SetValue for that field. Callers should not have to fall back to field constants to get that behaviour.

Each entity from habitacion through sexo has a SetValue extension that turns a lambda selector into a field name. It splits the selector text, throws "Invalid selector" unless there are exactly two parts, and takes the last part as the field name. It then runs a case-insensitive Enum.Parse against that entity's FieldNameConstants, which throws ArgumentException for an unknown name. Finally it calls item.SetValue(field, newValue). The overloads I am touching have a fixLength parameter in scope, but the final call never uses it. The comments already say that converting or checking the value belongs to the entity's own SetValue. So the extension is meant to be a thin translator from selector to field, and it is failing to pass along one of its inputs.

The cause is just that dropped argument. The entity-level SetValue probably has an overload that takes a field, a value and a fixLength flag, since that is the only shape the forwarding call could bind to. I still need to confirm that overload exists on every one of these entity classes and that its parameter order really is field, value, fixLength. If some entity only has the two-argument form, the call will not compile and the fault sits in that entity, not here. As things stand, fixLength=true behaves exactly like the default, and nothing warns the caller about it.

The fix is to forward fixLength in the final call, and nothing else. One alternative would be to truncate the string inside the extension. I reject that because it would duplicate length knowledge that the entity already owns, and it would go against the stated rule that value handling lives in the entity's SetValue. Another alternative would be to remove the parameter from these overloads. That would break any caller already passing it, and it would leave selector calls weaker than field-constant calls. Forwarding keeps the selector parsing, the "Invalid selector" check and the Enum.Parse behaviour as they are.

Edge cases follow the entity's behaviour, not this method's. These include null strings, non-string fields where fixLength probably has no effect, and values exactly at the column length. I am not adding logic for any of them here. Overloads without fixLength still call the two-argument form and are not affected. Both an unparseable selector and an unknown field name still throw before the value is ever set.

The same omission exists in the other extension files. That covers almacen, apertura_caja, area, aviso, caja, categoria, cierre_caja, cliente, composicion and configuracion, and also tasa_cambio, ticket, the tipo_* entities, titulo_cliente and transaccion_tarjeta. Those need the identical one-argument change so every entity behaves the same. I should also search for any other hand-written helper that wraps these extensions and might drop the flag in the same way.

A test should run against the database the new test suite uses. It should pick a string column with a known maximum length and set a value longer than that through the selector overload with fixLength=true. Then it should assert the stored value matches what the field-constant SetValue with fixLength=true produces for the same input. With fixLength=false, it should assert the outcome is unchanged from today, whether that means an untouched value or an error on save. A second check should confirm that a bad selector still throws "Invalid selector" and that a misspelled field name still throws ArgumentException, so forwarding the flag has not disturbed the parsing path.